Several files in the engine-hosting area carry using directives for namespaces that nothing in them references anymore. They clutter the file, obscure its real dependencies and couple it to unrelated parts of the client and core. The unused imports should go, with behaviour unchanged.

The file in nCrunch.Client.EngineHosting imports a long list of namespaces, including GlobalErrorHandling on the client side, model reporters, the test-runner event namespaces, Client.Commands, the Core event-execution and process-metrics namespaces, Core.IO, Core.Snapshots and the harness library events. Probably none of these types are used in the body any longer. Each of them still makes the file look tied to those areas. I keep the namespaces the code plausibly relies on: Model, UI.EngineState, Common, EventPiping, Serialization, Core, Core.Events, Core.GlobalErrorHandling and Client.TestHarness.

This is not a refactor of the body, so the only risk is dropping a using that a type or an extension method still needs. Extension methods matter most, because removing their namespace can make a call fail to resolve, and a build would catch that. The compiler is the real check here rather than a new test. I'm doing the same cleanup in the coverage UI file alongside this one.